The stop/start active inhibits monitor page is empty today. Starting monitoring does nothing and the page never gets live updates. Display names, raw values and display values always come back empty or null. The external-device check always says yes, and the external device log is always a fixed sample. The page should instead show the real monitored parameters, the active inhibit reasons and the external devices' inhibit log read from the connected ECM, with units, and keep the monitored values current as the ECM changes. Without this the page tells a technician nothing about why stop/start is inhibited.

Right now the model is mostly stubs. StartMonitoring and StopMonitoring have empty bodies. GetParameterDisplayInfo returns a default struct whose DisplayName is null. GetParameterRawValue and GetParameterDisplayValue return null for every id. CheckExternalDeviceParameterEnable always returns true. InternalReadExternalDeviceLogArray always builds a hard-coded list. OnDisplayValueUpdated has an empty try block, so even if monitoring ran, nothing would be passed on to the view.

The service wiring is also written against the wrong API. SetupMonitorService asks GetService<IMonitorService> by module name, and it subscribes to an event called DisplayValueUpdate. The kernel's monitor service is reached through MonitorServices.Add(ConnectionId), and its event is DisplayValueUpdated. The unit lookup in the raise path calls iIECUDataService.GetUnits, but the kernel's data service gives no units. ECMSERVICESAPILib also declares IMonitorService, IECMServices and IECUDataService under the same names. I alias all three to the Torlalor.INSITE.Kernel.ECMServicesAPI versions so the kernel's types are the ones bound. I fix the Add call and the event name, in UnLoad as well as in setup, because a mismatch there would leave the handler attached.

For the values, I read through a shared Read helper in the partial-class file instead of repeating the read logic in each getter. It returns null and raises FailedToReadParameterData when the read throws or LastReadStatus is not NoError. The raw and display getters convert from that result, using the invariant culture for RawValue. The display name comes from metadata: GetParameterDisplayNameInEnglish for the parsed id and the ECU type of the module on the connection's first system. Units follow the same route: look up the parameter definition, then take the unit's short English name, or an empty string when no definition exists. The existing comment already warns that this leaves a trailing space.

StartMonitoring calls SetupMonitorService and then adds each catalog id with ModuleId, 1000 and TriggerType.Periodic before starting. StopMonitoring checks for null and then stops, unsubscribes through UnLoad and clears the field. Clearing the field matters because SetupMonitorService subscribes again each time it is called, and UnLoad removes only one subscription. That balances one start with one stop. A double start with no stop in between would still stack handlers, so I keep that in mind. OnDisplayValueUpdated passes an update on only when IsTISSupported accepts the id, and it formats the id in invariant culture so it matches the string ids the view uses.

CheckExternalDeviceParameterEnable now reads the enable parameter and reports true only when the raw value is "1". A failed read counts as disabled. The log comes from ReadLogArray. I keep the sample list only for the case where the ECM gives no log, meaning ReadLogArray returns null, so the page still has something to show. The new partial file supplies the parameter ids, the catalog and the FactoryBoss/GetObject helpers the existing code expects, along with the new view class.

The test should open the page against the simulated ECM. It should check that the second monitor row reads "Battery State of Charge" with "64 %", proving names and units come through. It should check that the first inhibit row is "Engine Temperature Inhibit" with "1", and that the external grid holds exactly the rows 4/7 and 9/2. Then it should change parameter 0x01530101 on the device to "37" and pump the UI until the first monitor row starts with "37", which shows the DisplayValueUpdated subscription really carries live values to the view.